The streamer client has two problems. When writing a request fails and every reconnect succeeds, the send and reconnect logic can call each other without end instead of giving up. Dispose also throws if the stream or TCP client was never created, for example when no connection was made. Both should end cleanly.

Right now SendStreamerRequest catches a failed write, calls TryConnectStreamerServer, and on success calls SendStreamerRequest again. If the server accepts connections but every write fails, nothing stops this. The method keeps calling itself and the stack keeps growing. I want exactly one retry after a reconnect. So I'm adding a small WriteStreamerRequest that only builds the JSON through CreateStreamerJsonRequest and writes it to the stream, with no error handling. The retry path calls it instead of SendStreamerRequest. A second failure then propagates to the outer empty catch and the attempt ends there. The null check on the request stays, so an empty request still writes nothing. The reader thread restart after a successful retry still runs as before.

Dispose calls stream.Close and client.Close without checking, so it throws when they are null. I'll guard those two calls. The threads and timer are still used as-is, and I'm keeping them that way because a null thread is a separate question. A test should fake a stream that always throws while reconnects succeed, and check that exactly two writes happen with no overflow. Another should dispose an instance that never connected.